In the sale invoice form, the two settings for automatically calculating the weight-based freight cost (from the general ledger) and for automatically calculating income and outcome are never honoured. Each flag is read from an unrelated shared setting, so both always follow that one value instead of their own settings. Each flag should follow its own setting.

While loading settings, the form looks up `Tags.grpcalc` twice. It copies that one value into both `hujcDwTV1B` and `zgEcL58f2U`. So whatever `grpcalc` holds switches both features together, and the dedicated settings for the freight-by-weight calculation and the income/outcome calculation are ignored. This looks like a copy-paste slip. The comment just below says some setting name is read as a numeric account ID, not as an on/off switch. If that refers to `grpcalc`, calling `ToBool()` on it is probably wrong too.

The fix is to point each lookup at its own tag, `SaleAutoCalcVaznBarAsaseDaftareKol` and `SaleAutoCalcIncomeOutcome`. The existing `if (vSh != null)` guard still keeps each flag's default when its setting is missing. I still need to confirm that both tags exist in `Tags` and that the two fields are used for those features. A test should set the two settings to different values and check that each flag follows its own setting, independent of `grpcalc`.